In the peripheral mapper, the private helper that turns a PeriphData row into a PeriphBasic is named as if it converted "aux" items. That misleads anyone reading or searching the mapper. Give it a name that matches the peripheral types it actually handles, with no change in behaviour.

The mapper looks up PeriphData by item code, falling back to LoadData and a second TryToFind when the cache misses. It also maps the whole cached set into a list, with failed rows becoming null entries. Both paths go through a private helper called ConvertToAuxBasic, which takes a PeriphData and a risk and returns a PeriphBasic. Per its doc comment, it takes both tolerances from the calculator and traces any exception before returning null. Nothing in the signature or body concerns "aux"; the name is probably left over from a similar mapper and now points readers the wrong way.

I'll rename it ConvertToPeriphBasic and update its three call sites: the cache hit, the reload fallback, and the Select over _cachedData. Since the method is private, no other file should reference it, but a quick search is still worth doing. The null-on-failure behaviour, the reload that drops earlier items failing current filters, and the tolerance logic all stay as they are. A test only needs to confirm that lookups and the full listing give the same results as before, including null entries for rows that throw.